The first-run wizard never offers to import settings from CALROREX7, because the import page and everything tied to it is compiled out while MainWindow was absent from the build. MainWindow now builds, so the import step should come back. Users with an older install should be able to import their settings, and an import should keep their imported unit choice rather than have it replaced by the region default.

Three blocks in the first-run code sit behind the MAINWINDOW_IN_BUILD symbol. Each one notes that MainWindow is not in the build yet. The first adds FirstrunImportPage to _wizardFrm when promptImport is set. The second, in Run, casts owner to MainWindow. The third, after wizardFrm.ShowDialog(), looks for the import page and applies the region-based MeasurementUnits default only if no import was chosen. With the symbol undefined, the import page never appears, the cast never runs, and the units block runs every time. That overwrites CALROREX7's "Metric Units" value even when a user would have imported it.

MainWindow is in the build now, so I'm removing the #if/#endif pairs rather than defining the symbol. Defining it would leave dead conditional scaffolding, and the comments would stay wrong. Once the guards are gone, the cast in Run runs on every call. As its comment says, it throws if owner is not a MainWindow. Run's callers probably need checking to confirm they pass the main window. The units condition also needs care. When promptImport is false, importPage is null and the default still applies. When it is present, importChk.IsChecked.Value assumes a non-null value, which holds only if the checkbox is not three-state, and that still needs a look. Tests should pin down two cases: with import unchecked or absent, MeasurementUnits follows the region. With import checked, it is left untouched.